SpatialWorkSurface has no way to be built directly from a Document, or placed on a chosen Page at creation. It also lacks public enums for surface orientation and parameterization. Derived spatial surface types need this to create new objects and describe their settings.

SpatialWorkSurface can only be built by its existing constructor, which sets m_pGeometry to null. Nothing lets a derived class create a fresh object from a Document. That path goes through the base constructor taking a Document and an ObjectType, which the new WorkSurface base provides. WorkSurface also exposes a Page property with a setter. So I add a private protected constructor that passes ObjectType.SpatialWorkSurface and clears m_pGeometry. I add a second overload that chains to it and then assigns Page. Chaining keeps the initialization in one place rather than duplicating it. This mirrors what Section3D and Profile get.

The backing fields are declared explicitly: m_pGeometry in the outer class, and m_pSurface inside GeometryData, whose constructor already assigns it. I also add the OrientationType enum (U_X, V_X) and the ParamType enum (Linear, Angular). The derived classes and other files that use these still need checking. A test should check two things. A Document-built surface reports the SpatialWorkSurface type. The Page overload returns that same Page from the getter.